The post-process renderer that merges the alpha and scene textures and blurs multisample jaggies no longer builds. The shader definitions now carry their own face-culling enum, and its name clashes with XNA's graphics type of the same name. The renderer also still depends on the old Base3D namespace and on bare names for the black clear colour and the full-screen world. It should compile again with culling resolved to the engine's own enum and without Base3D. Merge and edge-blur passes must render exactly as before, so post-processing keeps working.

Today this renderer imports Base3D alongside MadMan3D.Definitions.MadShaders and Microsoft.Xna.Framework.Graphics. In the merge and jaggy-blur passes it clears with a bare BlackColor and calls MadRendererBase.PostProcessRender with a bare FullScreenRenderWorld. Those two names are probably resolved through Base3D or an inherited scope, and the rest of the file already calls MadRendererBase.QuickTex and MadRendererBase.PostProcessRender by their full names. I still need to check where the bare names actually bind before I remove the import.

The build breaks because MadShaders now defines a CullMode enum, and the XNA graphics namespace imported in the same file has a CullMode too. Any unqualified CullMode in this file becomes ambiguous. Both enums have a None member, so even CullMode.None cannot pick a side. I want the engine's enum, since ShaderInfo is set with it (the glow renderer does GlowShader.CullMode = CullMode.None). A using alias pointing CullMode at MadMan3D.Definitions.MadShaders.CullMode settles this in one line. I could instead drop the XNA graphics import, but the file needs it for other graphics types, and writing out every culling use in full would be noisy. The sibling renderers take the same alias approach, so I will match them.

With Base3D gone, I will reach the shared constants through MadRendererBase: MadRendererBase.BlackColor for both clears and MadRendererBase.FullScreenRenderWorld for both post-process draws. This matches the QuickTex calls already in the file and makes it obvious where the values come from. The glow renderer needs the same treatment for BlackColor_LOGLUV. I also need to check the rest of this file for other bare Base3D names outside the passes I am touching, because any I miss will surface as new build errors.

Behaviour should not move at all. The clear still uses black with depth 1. The merge and blur effects still get AlphaTexture, SceneTexture and IntensityThreshold before the draw. The WorldUpdate, TextureUpdate and AlphaUpdate flags are still cleared after the first blur draw. Beyond a clean compile, a check should confirm that the merged and edge-blurred output is identical to before. It should also confirm that any shader that sets culling still gets the engine's no-culling value and not a different one.